The tile-scanning loops in the campfire refresh button store their loop limits in variables named amtOfTilesX and amtOfTilesZ. Those names read as counts, but the values are the last valid indices. The names should say what the values are, so nobody "fixes" the inclusive loops into off-by-one bugs.

In ControllerRefreshCampfireButton, the scan over data.tiles takes tiles.GetUpperBound(0) and GetUpperBound(1) and loops x and z from the lower bounds with <=. That is correct, because GetUpperBound returns the last index, not a length. But the variables are called amtOfTilesX and amtOfTilesZ, which suggests a count. The comment above the loop already has to explain the mismatch. A reader who trusts the name could switch to < and silently skip the last row and column. I'll rename them to lastTileX and lastTileZ and leave the bounds, comparisons and loop body exactly as they are, so behaviour does not change.

The same pattern appears in ControllerRefreshStore and in ManagerUI. ManagerUI's names are even swapped relative to the indexing: numberOfColumns holds dimension 0 while row walks it. I'm renaming those together to lastRow and lastCol, which also lets its "despite the variable names" comment go. A test only needs to confirm that every tile, including the last index on each axis, is still visited.